The review-loading code in this form has accumulated clutter that makes it harder to read and maintain. Strings get an extra `.ToString()` they don't need, and there are stray empty statements and doubled semicolons. Single-use `historicN` temporaries just shuttle scalar query results into text boxes, and two cell-name strings are built but never used. I'd like this tidied so the code says what it does directly. Behaviour must stay exactly the same: the same queries, the same values in the same controls, and the same report table contents.

The code that loads a saved review runs a set of scalar queries and copies each result into a form control. For each one it first stores the result in a temporary named `historic2` through `historic8` and then assigns that temporary to `rReviewer.Text`, `rDeveloper.Text`, `rDate.Text`, `rLOCBox.Text`, `rBugBox.Text`, `rDefectBox.Text` and `rNotes.Text`. The question count goes through `historic1` with a `(string)` cast placed on top of a `.ToString()` call, then through `Convert.ToInt32`. None of these temporaries is used a second time, so each one is just noise between the query and where its result goes.

Other clutter is of the same kind. `vApplicationName.Text`, `rAppProf.Text` and `rVersion.Text` are already strings, so calling `.ToString()` on them returns the same reference. Two `DataType` assignments end in `; ;`. There is a lone `;` after `kryptonDataGridView3.DataSource = reportTable`. Inside the loop that fills the report table, `principlename` and `questionname` are built from `"principle" + i` and `"question" + i`, but only `qnoname`, `yesname`, `noname` and `naname` appear to be read. I still need to check the rest of that loop body to confirm those two are really unused before I delete them.

My plan is to inline each temporary directly into its assignment. For the scalars that use `Convert.ToString(x.ExecuteScalar())`, inlining keeps the null handling the same: a null or DBNull result still becomes an empty string, exactly as before. I could have made the text boxes tolerate nulls some other way, but that would change behaviour, and the goal is only to tidy.

The count line needs the most care. Today it calls `ExecuteScalar().ToString()`, and that call throws if the scalar is null. I'll keep that call inside `Convert.ToInt32` rather than switching to `Convert.ToInt32(ExecuteScalar())`, even though the switch looks neater. It could change what happens for an odd driver return type, and that is not a pure cleanup. The existing comment already says a COUNT(*) result is never null, so the expression keeps the same failure mode it has now. I'll drop only the `(string)` cast, because it does nothing.

Parameter binding stays the same in type. `AddWithValue` receives the same string values, so the inferred parameter types don't change. Nothing outside this file should be affected, because no signatures, fields or control names change. The comment noting that `sapp` is read after `GetProfName` also stays true, because the read of `vApplicationName.Text` happens at the same point.

For verification, a test or a manual check should load a known review and confirm that the reviewer, developer, date, LOC, bug count, defect density and notes boxes show the same text as before. It should also confirm that a review with empty notes still shows an empty box and does not throw. The report grid should have the same columns (QNo, Principle, question, YES, NO, NA) and the same number of rows. A review with zero questions should still produce an empty report rather than an error.